The calibration helpers in MD33CalUtility (slope, intercept, the two multiplier variants and offset) each compute a value into a throwaway local and then return that local on the next line. It is noise that makes short formulas read longer than they are. We want these methods to return their expressions directly, with identical results, as part of a wider tidy-up of the same pattern elsewhere in the project.

Each of CalculateSlope, CalculateIntercept, CalculateMultiplier, the 4096-based multiplier method and CalculateOffset currently assigns its arithmetic to a one-letter local (s, i, m, o) and returns it right away. The locals carry no meaning beyond the method name, and CalculateOffset even has a blank line between the assignment and the return. I'll return each expression directly. The float arithmetic is unchanged: the same operands in the same order, with the same float types. So results stay identical, including the documented edge case where equal voltages in CalculateSlope give infinity or NaN instead of throwing. In the multiplier methods I keep the float.TryParse guard with CultureInfo.InvariantCulture and the fallback return of 0 in the else branch. Only the body of the success branch shrinks. Rewriting those as compile-time constants is tempting, but that would be a behavioural refactor beyond this cleanup.

The same redundant-temporary pattern is being removed in other files alongside this one: the String.Format locals in the serial command loops, the StringBuilder-to-string locals and the lineread copies in the config parsing, and the ToString() calls on label Text. None of those touch these methods' signatures, so callers need no change. A test should pin the examples from the comments: values 100 and 0 at 5 V and 1 V give slope 25, intercept −25, and a multiplier of 1.0 for factor 4 from both variants. It should also check that equal voltages produce a non-finite slope.